The animation-play action's "over" event never fires at the right time. If the clip isn't already at its end immediately after Play, onAnimOver is skipped, so nothing hooked to the end of an animation ever runs. The event should fire once the clip has finished playing, or has reached its end if it holds or loops. Handlers also receive the action as the event argument, but its Sender is never set. It should report the action's GameObject so scripts know where the event came from. The integration test should show both start and over firing in the correct order.

Right now playAnim in SArActionAnimPlay calls Play, invokes onAnimStart with this, and then checks animstate.normalizedTime >= 1.0f only once. For a clip that has just started, that check is almost never true, so onAnimOver is effectively never raised. The coroutine then clears animCoroutine, and onInvoke starts a new playback only while animCoroutine is null. So a second tap while the clip is playing starts another run, even though the comment says only one playback happens at a time. Separately, Sender is an auto-property with a private setter that nothing assigns, so it stays null.

I'll keep the coroutine running after onAnimStart. It yields one frame at a time while anim.IsPlaying(pamram.AnimClipName) is true and animstate.normalizedTime < 1.0f, and then invokes onAnimOver. I check both conditions because a normal clip stops playing, while a held or looping clip keeps playing but its normalizedTime passes 1. Checking only IsPlaying would never end for those clips, and checking only the time would miss a clip that another call stops early. Because animCoroutine stays set for the whole clip, invokes during playback are now ignored, and I'll update the comment to say so. Sender becomes a getter that returns gameObject, since the component is the event argument.

In the test, I'll attach script handlers to onAnimStart and onAnimOver in the Anim object's config. Right after the tap and a 0.2 wait, the output should contain the start log line and must not contain the over line. That proves over is no longer raised straight after start. After the rotate and pinch steps, one more "wait 1" should produce the over line. This assumes the roar clip ends within that total time, which probably needs checking against the clip's length.